When the payment distribution builds its result, it converts cent amounts to currency values with explicit decimal casts that the compiler and analyzers flag as redundant. These should be cleaned up so the build is free of this noise, with every returned amount staying exactly the same.

At the end of the calculation, `ResultadoPagos` is built from the integer cent values: each entry of `pagos`, plus `recC`, `cambioC`, `creditoOriginalC` and the clamped `saldoC`. Each value is cast to decimal and then divided by `100m`. Those operands are probably integer types. Dividing an integer by a decimal literal already converts it to decimal implicitly, and that conversion is exact, so the casts change nothing. They only draw redundant-cast warnings and make the code look as if it needs a conversion it does not.

I will drop the casts and keep the `/ 100m` divisions. This also covers `Math.Max(0, saldoC)`, which clamps before dividing, and the values in the dictionary projection. The `estado` logic stays untouched. If any operand were a double, the code would stop compiling rather than quietly change results, so the compiler confirms the types. A test should pin down the exact outputs, for example a non-round cent amount, a negative `saldoC` clamped to zero, and the dictionary values, to show the results are unchanged.